When the boat lands on water after a jump, the random turn it picks should shrink with each bounce: half the configured rotate range on the first bounce and a quarter on the second. Today the first bounce uses a third, and the second gives an infinite range.

In the landing branch of the collision handling, the range comes from random_rotate_range_ / (2 ^ bounce_count_). In C#, ^ is XOR, not a power. On bounce 1 the divisor is 3, and on bounce 2 it is 0. If the range is a float, as seems likely, dividing by 0 gives infinity. Random.Range(-inf, inf) then yields garbage, and only fix_nan_rotate stops it from spreading. The existing comment treats this as intended, but the design calls for halving per bounce. I'll use 1 << bounce_count_, which gives 1, 2 and 4 for counts 0, 1 and 2. That keeps the expression integer, with no Math.Pow and no float rounding. The call to fix_nan_rotate stays as a guard. I'll also replace the misleading comment.

A test should reproduce the draw exactly. It should seed Random, compute Random.Range(-quarter, quarter) from a quarter of random_rotate_range_, and reseed with the same value. Then it should put the boat in the jumped state, call OnCollisionEnter with a water collider, and assert that rotate_vec.x matches. The test presets bounce_count_ to 1, and the handler probably increments it to 2 before the division, which is what selects the quarter. That ordering still needs a look before I write the test.